When the taskbar widget window closes, it keeps its subscription to the shell's taskbar item collection. Later changes to that collection still rebuild badges on a closed window, and the window cannot be released. Closing the widget should fully detach it from the shell.

The constructor subscribes to `_shell.TaskbarItems.CollectionChanged` with an inline lambda that calls `RebuildBadges`. `OnClosed` already stops `_repositionTimer` and `_animTimer` and unsubscribes from `SnapshotApplied`. It cannot unsubscribe from the collection event, because the lambda is anonymous and nothing holds a reference to it. The shell probably outlives the widget, for example across a hot-reload that recreates the window. So the collection keeps the closed window alive and keeps calling `RebuildBadges` on it.

I will swap the lambda for a named private handler, `OnTaskbarItemsChanged`, that simply forwards to `RebuildBadges`. Then `OnClosed` can detach it next to the `SnapshotApplied` removal. Storing the lambda in a field would also work, but a named method matches the pattern `OnSnapshotApplied` already uses. A test should close the widget, change `TaskbarItems`, and check that no rebuild happens on the closed instance.